When a resale apply request is processed in the background and something fails before the result is ready, the caller's callback is never invoked. The error is only logged, so the waiting caller hangs or times out with no answer. The caller should always be notified, with a null result when processing fails, while a callback that throws itself should not be called a second time.

Today SaleResaleApplyState casts the state object to WaitCallStateVO, calls SaleResaleApply, and then passes the response to callState.CallBack. Every exception, whether from the cast, the request conversion, SaleResaleApply or the callback itself, lands in one catch that only logs through SaleLogger. So any failure before the callback leaves the caller with nothing. I want the catch to notify the caller with null, which fits the existing contract that the response may already be null. But it must not re-invoke a callback that has already started and thrown, because that would double-notify. So I'll hoist callState out of the try and set a flag just before the callback runs, and only call CallBack(null) when the flag is unset.

There are edge cases. The cast may fail, leaving callState null, and CallBack itself may be null, so both are guarded. The fallback call gets its own try/catch and logs, so an exception escaping a thread-pool callback can't kill the process. Tests should check three things: an exception from SaleResaleApply leads to exactly one callback with null, a throwing callback is called once only, and a bad state object just logs.